In the level-select button script, the flag that decides whether a level button is usable is called `test`, which says nothing about what it holds. I want it named for what it means so the lock-and-grey logic is easy to follow. Behaviour should not change.

In ActivateIfLevelIsActive, the boolean holds whether the level button should be usable. It is false whenever forceInactive is set, and otherwise true if DataStorage reports the level unlocked or the DevMode PlayerPrefs key equals 1. The same value sets button.interactable, and when it is false the code greys the child Images (except "LockImage") and the child Texts. Calling it `test` hides all of that, so I'm renaming it to levelActive, which matches the method name.

This is a pure rename inside one method, so the expression, the lazy GetComponent<Button> lookup and the greying branch all stay exactly as they are. I'm doing the same kind of clean-up elsewhere: motor2/motor3 become motor in the punch script, and the Image variable stops being called sprite. No test should see any difference. Still, a quick check is worthwhile: a locked level with DevMode off, and any level with forceInactive set, should still show a greyed, non-interactable button.